The agent's performance-counter code in MbeanHelper leaks handles. Every attribute listing, every value read and every real-time poll creates PerformanceCounter objects and never disposes of them, so a long-running agent keeps piling up native resources. Real-time polling has a second problem. It builds a fresh counter on each call, so rate counters always read their first sample, which is usually 0, and the real-time view shows nothing useful. I want counters released once they have been read, and I want real-time polls of a rate counter to return real values from the second poll onward.

MbeanHelper builds PerformanceCounter objects in many places. The listing loops walk the counters returned by GetCounters() and add each CounterName to mbeanNames. The value-building code creates a read-only counter, per instance or without one, and calls NextValue() once to write an XML node. None of these objects is disposed. PerformanceCounter holds native handles, and the agent runs for a long time and is polled often, so these objects pile up until finalization gets to them, if it does.

The leak in the listing and value code is simple to fix. In the foreach loops I dispose each counter right after reading its CounterName. Where a counter is created only so its first NextValue() can be put into the XML string, I wrap it in a using block. Some of those statements are a single concatenation, and a using without braces works for them. The counter stays alive for that one statement, and the expression that calls NextValue() sits inside it. The values these paths report do not change. They already sampled once, and the existing comment admits that rate counters read 0 there.

getMbeanValForRealTime needs more thought. It builds a new counter on every call and samples it once. Adding a using block there would close the leak, but every poll would still return a first sample, so rate counters would stay stuck at 0 forever. That defeats the purpose of a real-time view. I will cache the counter and reuse it on the next poll instead. The cache is a static Dictionary<string, PerformanceCounter>, keyed on the trimmed category, counter name and property, joined with a newline so the three parts cannot run together. The key uses the same trimmed values the constructor gets, so "---" and its no-instance branch map to a single entry. Polls can probably come in concurrently, so lookup and insert happen under a lock on the dictionary. NextValue() runs after the lock is released. The method still catches failures and returns an empty string, and I keep that behaviour.

The cached counters are meant to live for as long as the process runs, so I do not dispose them. The trade-off is that the cache grows with every distinct category/counter/instance combination a client asks for. Instances come and go, for example process instances, so stale entries could build up. The number of real-time selections is probably small, so I accept that for now. A counter whose instance has disappeared will probably throw on NextValue() and hit the empty-string path on every poll from then on. Evicting the entry when that happens would be a reasonable follow-up. Eviction is not part of this fix.

I still need to check whether the method's local pc, declared as null, is disposed in a finally or catch further down that I have not read closely. If it is, that code would now dispose a cached counter, and the cache would serve a dead object on the next poll. Any such disposal has to go. The other listing loops in the file, the ones with nested try blocks over instances, get the same per-item Dispose.

For tests, the key behaviour is two calls to getMbeanValForRealTime for the same rate counter, for example a processor-time counter. The second call should be able to return a non-zero value, and both calls should use the same underlying counter. Calls that differ only in surrounding whitespace should share one entry. A bad category should still return an empty string and should not add anything to the cache. The listing and XML-building paths should produce the same output as before.